Missions in the headless test harness play on an empty map. There are no cells, so a turret has nowhere real to stand. Units drive straight from a point away from the base to the base, and never pass anything that could shoot them. Because of this, tests cannot exercise building on chosen cells, refused builds, promotion, upgrades, or tech boxes dropped by units that turrets kill. Every mission needs a simple, fixed layout: a road from the units' spawn to the base, with buildable ground beside it that the base's radar covers. Separately, one of the space-scene planets sits too low and should be raised.

Today the mission Map prefab sets SpawnPosition (10, 0, 10), RallyPosition at zero and its UnitPrefabs. The comment says the Map has no tiles and that units drive straight to the base. The test harness is moving to tapping map cells: building on (0, 5) and (2, 4), checking that a third build at (0, 3) is refused without money, and waiting for a turret to gain experience from units it shoots. None of that can work on a map of size 0. The missing piece is a layout, so I will give the Map prefab one and keep it the same for every mission, since real level layouts are scene content anyway.

The layout is 3 cells wide (MapWidth) and 12 long (MapLength). I fill Terrain with x running fastest, matching the i % MapWidth and i / MapWidth indexing. Column x = 1 is Road, except the far end z = MapLength - 1, which is Spawn. Columns 0 and 2 are Plato | Buildable, so turrets sit right beside every road cell. The base is cell (1, 0), so RallyPosition becomes its centre, (1.5, 0, 0.5). I drop the hard-coded SpawnPosition. I expect the Map to take the spawn from the Spawn cell, but I still need to check that. BaseRadarRadius is set to MapLength so the radar reaches the whole strip. Otherwise turrets near the spawn end might not count as under radar or might not be buildable. Each cell also needs a touch collider for tapping. Giving the Map a blank Landscape prefab and a pooled GridCell prefab is the cheapest way to get that without modelling terrain. Generating Terrain with Enumerable needs System.Linq in this file, which I should confirm is imported.

I could instead build Map.Tiles directly in a test helper. But putting the layout in the prefab means the Program's interactive "cell X Z" command, the map rows it prints, and the tests all see the same map. The doc comment on the method should describe the layout instead of saying the map has no tiles.

The space scene's fourth planet height goes from -3 to -1. Probably at -3 it sits too low to be seen or tapped in the harness. That belongs with this work because the harness now checks taps against the screen and refuses off-screen points.

Tests should pin down the following:
- A minigun on (0, 5) stands exactly at Map.Tiles[0, 5].Center and costs 100.
- A second turret costs more (105).
- A build without money leaves the tower count and the money unchanged.
- Units walking the road come within a side turret's range often enough for it to reach promotion.